In the dialog for adding a wage item, the OK button does nothing. Users cannot define new income or deduction items for payroll. Clicking OK should save the item, marked as a deduction or as income, and close the dialog. It should not accept an empty name.

Right now BtnOK_Click is an empty handler, so the dialog collects a name in txtName and a deduction flag in chkIsDeduct but throws both away. I'll trim the name first, and if it's empty I'll warn through FrmMessageRemind and return, which keeps blank or whitespace-only items out. Otherwise I add a BSWageDetailType through DBClientService.Add, with IsDeduct taken from chkIsDeduct.IsChecked == true (so a null checkbox state counts as income) and IsActive set to true. I close by reusing BtnCancel_Click rather than writing separate close logic.

The wage management screen builds its columns from these types. I won't try to refresh it live from here. The success message will tell the user to reopen it instead. I don't check for duplicate names, so the Name constraints in the model or database probably need a look. A test should confirm that blank input saves nothing and that a valid entry saves with the right IsDeduct and IsActive set to true.